When the reader's AuthA reply carries fewer than ten bytes, processing the frame throws instead of producing an answer. A short but well-formed reply should still yield an AuthAAnswer with its auth state, rather than crashing the command.

IsFrameForThisCommand accepts any frame whose FrameData has more than two bytes and starts with 0xD0. The analysis step then sets AuthState from byte 1 and unconditionally calls GetRange(2, 8), which needs at least ten bytes. So a frame of three to nine bytes passes the match and then makes GetRange throw. The existing comment already admits this mismatch. I could tighten the match to require ten bytes. But then a short 0xD0 reply would no longer be recognised as this command's answer at all, which is probably worse. I keep the match as is and read the random number only when Count is at least 10, leaving RandomNumber at its default otherwise.

The comment above the match has to be rewritten to describe the new behaviour. Tests should cover three cases. A three-byte 0xD0 frame should give FrameAnalyzed with the right AuthState and no exception. A nine-byte frame should behave the same way. A ten-byte frame should still decode the random number from bytes 2 to 9 as before.